Import and export code in this project reports progress through several differently named helpers (OnNotify, OnImpExpEvent, FireEvent, ImportExportEvent), and the import path writes the control record through StoreControl while the control-writing routine elsewhere is called Initialize. The code is hard to follow and easy to get wrong. Every import and export path should raise its progress and status messages through one consistently named entry point, and the control record should be written by the single shared routine. Event types, texts and failure messages must stay as they are.

In this file, the compact step and the per-table load raise Message events through OnNotify, with string-table texts 69197 and 69282 plus the table description. The record loop raises an empty Message whenever textPrimarySortKey % 100 == 0. After setting MajorVersion and MinorVersion to 1 on importControl, the file calls StoreControl and throws lastError on false. The other import and export sources already move to indicateProgress, with both event-type and record-number overloads, so the first argument can be an int such as currentRecord. The control writer becomes Initialize, which clears lastError and currentRecord, raises Init "Begin process", checks database.Opened, runs StartLoad("control"), LoadRecord and EndLoad, and returns false with lastError set when something fails. I rename OnNotify to indicateProgress here and call Initialize in place of StoreControl. A thin forwarding wrapper under each old name would also work, but it keeps the duplicate names alive. Initialize is private, so I still need to check that this call site is in the same class. I also replace "using DBSM" with a static import of SyvoTo.DatabaseManager, and I have to confirm that every name this file took from DBSM still resolves.

The progress conditions, event types and message texts do not change, so the rate of notifications stays tied to the marker values. Tests should check that the same event types and texts arrive in the same order, that a failed control write still throws with the lastError text, and that the stored control record carries version 1.1.